The board tests for the longboard surf script cover only one path: borrowing a beach board and returning it with H. Nothing checks that H refuses when no loose beach board is close enough. Nothing checks that the rider can put the board down and pick it up again with E. Nothing checks that a put-down is refused on wet ground. These board-handling jobs are what the rest of the surfing flow builds on. They need tests that pin the player-facing messages and the script's internal state, so a regression in board handling shows up before anyone reaches the water.

Right now `BorrowsABeachBoardAndReturnsIt` sets up its own borrow. It places `prop_surf_board_02` at (1.5, -6), walks to (0.4, -6) and presses H through the local `Press` helper. It then proves the board is held by looking for a nearby `prop_surf_board_ldn_02` model. The base class is being reworked. It now offers `BorrowBeachBoard`, a reflection-based `Field<T>` and `Host.Buttons`, and it drops `Press` in favour of `Host.Press`. So this test has to move to `Host.Press` anyway. I'd rather it use the shared borrow helper than repeat the setup that the new surf tests also need. Checking for the "H Return board" button is also a steadier sign than searching props by model.

Three gaps are worth covering. First, the refusal: I place a board at (1.5, -12, 0.6). That is several metres from the player's starting spot at (0, -5), so H should answer "Stand beside a loose beach surfboard and press H." and `beachSkin` should stay null. Second, put down and pick up: after borrowing, the "E Put down board" button should appear. Pressing E should clear `boardCarried` and leave `beachBoard` within 2.5 of the player. The prompt should then read "E Pick up board", and a second E should set `boardCarried` back.

Third, wet ground. The world has the sea lying forward of the starting beach. I walk to (0.4, -0.3) and face heading 0, probably toward the water. Putting the board down there should fail with "Find a clear, flatter patch of dry ground for the board." while `boardCarried` stays true. Reading private fields by name ties these tests to internal names, but the messages alone cannot tell whether the board is actually held. I also add a short summary naming the jobs this class covers.